The helmet dodge check in APlayer reads the helmet upgrade from the prop table with a hard-coded slot number, 4. The same bare slot numbers are scattered across the codebase. If the prop layout shifts, the wrong prop is read quietly. Slot lookups should name the prop they mean.

Right now the helmet check reads StaticInfo.m_pPropManager.m_pAllProps[4] twice. The first read tests GetGrade() > 0 outside a native duel. The second casts the prop to Upgrade_Helmet and rolls the dodge from m_iValues[grade-1] as a percent. Nothing ties 4 to the helmet except OPropManager happening to build Upgrade_Helmet in that slot. If the two ever drift, the `as` cast returns null or a different prop's grade gets used, and nothing warns about it.

The fix is to index with (int)EPropType.EIPT_UpgradeHelmet. OPropManager then places props by the same enum, so the slot is defined in one place. I'm not adding a typed accessor on the manager because that would touch every call site in a bigger way. The cast keeps this a small, mechanical change. The cloth, grenade, magnet, mission and box-reward lookups get the same treatment. Behaviour should not change. I still need to confirm EIPT_UpgradeHelmet's value is 4. A useful test is to build OPropManager and assert that the helmet enum slot holds an Upgrade_Helmet.